GetContextValue returns a boxed true for every context name, while its _Start, _End and _ErrHdlr hooks return null. So callers get different defaults depending on the entry point, and any cast to another type fails. Every GetContextValue should consistently return null.

In this class, GetContextValue puts its return after the try/catch, so it always yields a boxed true whatever sContextName is. The try only wraps work that can throw into FillMessageObject with "ILBO0014". The hooks GetContextValue_Start, _End and _ErrHdlr return null. SetContextValue discards the value, so nothing is actually stored. Returning true is simply wrong: it looks like a found value, and it breaks any caller that casts the result. Null is the honest "nothing here" answer and matches the hooks. I am not building real storage behind SetContextValue; the fix is just to make the default agree.

The same hard-coded true probably appears in the sibling GetContextValue implementations, inside their try blocks. Those need the same change, and the doc comments that describe the true/null mismatch need updating. The SetContextValue summary should say that a later get still returns null. The hook test should assert Assert.Null from context.GetContextValue both before and after a SetContextValue call, alongside the existing null checks on the hooks.